In the lab task generator coroutine, the local that holds each randomly drawn fly kind is named `k`. The loop that fills `_FliesKinds` and adds up the destruction and time star limits uses it as a 1-based index into `_numbers`, and the single letter says nothing about that role, so readers have to work out its meaning from context. The variable should have a name that states it is the fly kind. Generation, index ranges and the computed limits must behave exactly as they do now.

The coroutine waits a random delay and resets `_DestLim0` through `_DestLim2`. Then, for each pick, it draws a value. Below level 18 the draw is `Random.Range(1, LEVEL + 2)`, and from 18 on it is `Random.Range(1, 19)`. The value goes into `_FliesKinds[i]`, and `k-1` is used to read `_destructionLimits` and `_timeLimits` from `_numbers` and add them to the six running star-limit fields. The nearby comments already call this value "the kind", but the code names it `k`. That gap between comment and code is the only thing I want to close.

I am choosing `kind` because it matches both the comment wording and the `_FliesKinds` array the value is stored in. A longer name like `flyKind` would also work, but `kind` is enough inside this short loop. It also keeps the six accumulation lines from growing wide, since they are tab-aligned. I am leaving the 1-based convention and the `-1` offsets exactly as they are. Switching to a 0-based draw would touch `_FliesKinds` consumers elsewhere, and those would still need a look. That is outside a rename.

Every use of the variable has to change together: the declaration initialized to 0, both assignment branches, the store into `_FliesKinds`, and the six `_numbers[...-1]` indexings. I need to make sure no other local named `kind` exists in this scope that would collide. Behaviour is unchanged, so a test only has to confirm that generation matches current output. For a fixed random seed and LEVEL, `_FliesKinds` and all six `_DestLim`/`_StTime` sums should be identical. That includes the upper bound of 18 for LEVEL 18 and above, and LEVEL+1 below it.